The maintenance listing and related queries are cluttered with explicit casts like (Int32) and (Int32?) around ID comparisons in LINQ filters. They make the filters harder to read and maintain. Clean them up so the comparisons read naturally while filtering results stay the same.

Today the query on external maintenance (tipo_interno_externo == "E") filters by date range and then casts SelecaoFiltroManutencao.FornecedorAtual and VeiculoMaquinaAtual to Int32 for the "zero means all" check and to Int32? for the match against p.codi_fornecedor and p.codi_veiculo_maquina. C# already lifts an int to int? when comparing it with a nullable column, and a plain int compares with 0 directly. So the casts add noise and do nothing, assuming those filter properties are ints, which I still need to confirm. Dropping them keeps the same semantics, including rows whose codi_fornecedor is null, which still fail an equality against a nonzero filter.

The same pattern of (int?) casts on both sides shows up in the report over frota_manutencao and dalvatec_entrada_tora, and a one-sided (Int32?) cast shows up in the transporter lookup in Pesagem, so I'm cleaning those up together. I'm deliberately not changing any filter logic. A test should pin down that a zero filter returns every row in the date range and that a nonzero filter returns only the matching supplier or vehicle. The SQL that the provider generates should still translate and run without errors.